The pool can get its prefab for a name from two places: a static registry that scene code fills, and Resources. The registry outlives the scene or test that filled it, so an old registration can shadow whatever Resources now holds for that name. Spawned objects should come only from Resources, or be a bare object of that name when nothing is there, so that each prefab has one source.

Right now `Create` first looks the name up in the static `prefabs` dictionary, which `AddPrefab` fills. It falls back to `Resources.Load` only when the name is missing or the stored prefab has been destroyed. Because the dictionary is static and never cleared, a prefab registered by one scene, or by one test run, keeps winning for that name as long as the object is alive. That hides what Resources would return now. The tests are moving toward registering assets where `Resources.Load` finds them, so Resources is the one source I want. I'm not adding a way to clear the registry, because that would keep two sources of truth and still leave ordering problems. Instead I'm removing `AddPrefab` and the dictionary, and `Create` will load straight from Resources.

Whatever calls `AddPrefab` today, probably scene setup code, still needs a look. It has to go, or its prefab has to live under Resources with the pool's name. Otherwise that pool silently turns into bare GameObjects. The rest stays as it is: the `serialCount`, naming the instance after the pool, the `PoolObject` lookup, and returning renamed objects to their original pool on `Despawn`. I'm updating the summary comment to match.

A test should pin down three things. Spawning a name whose asset is loadable through Resources gives an instance of that asset. An unknown name gives an empty object carrying that name. After a despawn, the next spawn of that name reuses the same instance.